Saving a business's record in the admin pages makes the running business lose its loaded branches, programs, groups, options and languages. Saving should refresh only the record's own fields and connection strings, so the live business keeps working as before.

When a base business is given, the code calls this.Copy(Base) with a full Business, then rebuilds the connection strings from BusinessConnection and BusinessData. The caller in ManageBusiness passes a Business that was probably built from the edit form, so its collections are likely empty or stale. If Copy carries every member across, it overwrites the running business's branches, programs, groups, options and languages with those values. I want the copy limited to the record. Wrapping Base as new BusinessInfo(Base) keeps the existing Copy call and narrows what is taken, without listing each field by hand. I still need to check that BusinessInfo has a constructor that takes a BusinessInfo, and that Copy works from the argument's runtime type. The null guard on Base and the fallback to Application.ConnectionString when a connection name is empty stay as they are.

Two related fixes belong with this. After an insert, the new row's id has to be set on the business before it is added to Application.Businesses, otherwise its detail, edit and program pages cannot find it by that id. On delete, the business has to be removed from the running list. A test should load a business with branches and programs, update it with a bare record, and then check three things: the collections are intact, the record fields have changed, and the connection strings were rebuilt, including the fallback when a name is empty.